When the mailroom runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), new samples are stored with an insert date written in that calendar's years instead of the Gregorian year. Anything that reads or compares these dates then gets wrong values. The stored insert date should always be a Gregorian yyyy-MM-dd string, whatever the thread culture is.

GetInsertDateString formats the DateTime with "yyyy-MM-dd" but gives no format provider, so it uses the thread's current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" produces a year 543 ahead of the Gregorian one. That string goes into the COL_INSERTDATE key of a new sample's key-value pairs. The fix is to pass CultureInfo.InvariantCulture, which fixes both the calendar and the digits. I also need to check that the file already imports System.Globalization. Switching to an ISO round-trip format or storing ticks would change the stored layout for no gain. The fixed pattern is already right; only the culture is wrong.

The test sets the thread culture to th-TH and restores it in a finally block. Under that culture it adds one generic extraction sample through NewSamplesManager and calls DeinitBatch. It then reopens the store at OlPath. It asserts that the first document's insert date equals today's date formatted with the invariant culture, and then clears the store. The test would probably fail if it ran exactly at midnight, but that risk is acceptable.